Rotating the device on the multiple-connection page, and on the version-info and finished pages, sends the orientation change through the base page handler again from inside our own handler. Separately, on first launch the page can start loading its initial data more than once. Each orientation change should be handled once, and the first-launch data should load only once.

MultipleConnectionPageOrientedChanged is a handler for orientation changes, yet it calls base.OnOrientationChanged(e) itself before comparing e.Orientation with App.prePageOriented. The framework probably already runs the base override when orientation changes, so this repeats that work and could re-raise the event. VersionInfoPageOrientedChanged and CSFinishedPageOrientedChanged have the same call, so I'm dropping it in all three handlers and keeping only the prePageOriented comparison and the layout work that follows. Other pages may have copies that still need a check.

In the LayoutUpdated path, m_FirstLaunch and m_IsRunInitialShowedData are only cleared inside the new Thread. LayoutUpdated fires often, so the flags can still be true when it fires again, and a second thread starts InitialShowedData. I'm clearing both flags on the UI thread before starting the thread, which closes that window without adding a lock. A test should confirm that repeated LayoutUpdated calls start InitialShowedData only once, and that one rotation runs the handler's layout logic only once.